When a new NPS survey configuration arrives while an earlier survey is still open on screen, and the newer survey is not allowed to show (for example because today's appearance limit is already reached), the manager forgets the open survey. The agent's answer or skip is then sent for the newer survey's id instead of the one actually on screen, which misattributes feedback and skip counts. The survey that is open should stay the one that answers and skips refer to, however later surveys are judged. The tests should cover a second survey arriving while the first is still open.

In `NpsSurveyManagerService`, `_npsSurveyDetails` is assigned before the eligibility checks run. The skip limit, the window and the per-day count come after that assignment, and the fetch path also assigns the mapped details before calling `ProcessSurveyDetails`. So any survey that is fetched and then rejected still replaces the details of the survey the agent has open. `SubmitSurveyAsync` and `SkipSurveyAsync` then build their bodies from the wrong survey. I am moving the assignment so it happens only once a survey has passed every check and is about to be shown. I am also making the per-day count compare each stored show time's `LocalDateTime` against the local "now". Today it reads the raw offset's day fields, which can fall on a different date than local time.

The test helper `ProcessSurveyAsync` can only feed one `NpsSurveyConfig`, and its fake backend answers only `/api/Survey/7`. That cannot reproduce the bug. I am changing it to take several configs in order. `SurveyConfig` gets a `surveyId` parameter, and the local server answers any `/api/Survey/{id}` by echoing the last URL segment into the survey JSON. Every survey in that JSON has `maxAppearancePerDay` 1, so once survey 7 is shown, survey 8 is held back by the daily limit. That is exactly the "rejected while another is open" case I need.

To make a shown survey stay open while the next config arrives, the helper sets `manager.IsActiveSurveyPending = true` before sending the next config. It then waits past the throttle, since configs are taken at most every 10 seconds. I considered driving the manager's internal processing directly, or faking time to dodge the throttle. Going through `Receive(AppConfigChangedMessage)` exercises the real path a user hits, so I accept an 11 s delay in this one test. The `decided` completion source has to be recreated for each config, otherwise the second wait would complete at once from the first decision. The pending flag and the delay apply only when something was actually shown. A config that was rejected leaves nothing open, so there is nothing to keep pending.

This reshapes the request log in the answer-and-skip test. Before, request 0 was the survey fetch and requests 1 and 2 were submit and skip. Now the survey 8 fetch sits at index 1, the submit body is at index 2 and the skip body at index 3. The expected path list gains the `/api/Survey/8` entry. The Bearer-header assertion now skips the first two requests. Survey fetches probably don't carry the agent token, so they must stay out of that check.

The test then pins down that both the submit body and the skip body carry `surveyId` 7, not 8, after survey 8 has been weighed and turned away. The other fields stay the same: content ids, answer value, app version and login. Without the service fix, the submit body would report 8. I leave the existing single-config tests calling the helper as before, since `params` keeps their call sites valid.

One edge case needs a thought. `_timeShown` is shared across survey ids, so the daily limit counts survey 7's appearance against survey 8. The test relies on that. If that sharing is ever changed on purpose, the test scenario needs a different reason to hold survey 8 back.